Several local variables in the reward-granting code carry vague or misleading names. In the daily spin branch the coin amount is held in a variable called `rand`. In the puzzle branch the split pieces of the reward ID are called `quiz`, and the parsed world number is called `wIndex`. Anyone reading this logic has to decode what each name means. Please give these locals names that say what they hold, and leave behaviour exactly as it is. The same kind of tidy-up is happening in a couple of UI controllers.

In the daily spin branch of RewardManager, the code picks 25 or 50 coins. It uses `UnityEngine.Random.Range(0, 100) > 50`, stores the result in PlayerPrefs under "SpinCoins", and passes it to the Coin constructor. The local holding it is called `rand`, which names where the value came from rather than what it is. In the "PUZZLE" case, `reward.rewardId` is split on underscores into `quiz`. A loop finds the first part containing "WORLD", strips that prefix and parses the rest into `wIndex`. That index then becomes `machineId` in the form "MACHINE_" plus four zero-padded digits. `quiz` has nothing to do with quizzes, and `wIndex` is terse.

I'll rename these to `spinCoins`, `rewardIdParts` and `worldIndex`, and update every use inside their blocks. I'm renaming in place rather than pulling the world parsing into a helper or changing the spin odds. The goal is readability with zero behavioural risk, and a pure rename keeps it easy to review. Some odd spots stay as they are: the strict `> 50` comparison, the `-1` fallback when no part contains "WORLD", and `int.Parse` throwing on a malformed suffix. Those are separate questions.

These are method-local names, so nothing outside their scope refers to them. I still need to check that `spinCoins` and `worldIndex` don't collide with other locals in the same method, since C# rejects that. The same renaming goes into PopupUnlockedBoostsController (`boostId`) and ToastTaskProgressController (`tasksSwipeDetector`, `worldsSwipeDetector`). Any tests should just confirm two things hold exactly as before. First, the stored "SpinCoins" value is 25 or 50. Second, a reward ID containing WORLD3 yields "MACHINE_0003".